The report classes, this beneficiary detail report among them, call the shared helpers through the bare name `General`: gstrNomProduit, Traduire, TransformeCStr, TransformeCDbl, GeneralRechercherControlATraduireEtat, FormaterMontant and a few others. That name is no longer a dependable way to reach the TurboDLL helper module. It can clash with another `General`, and then the report either fails to build or calls the wrong thing. Every such call should reach TurboDLL's General every time. Translations, headers, addresses, IBAN grouping and amount formatting must print exactly as they do today.

Right now this report gets every piece of shared behaviour through the short name `General`. That includes the product name in Text12, the translation pass in the constructor, the translated header labels, and the `TransformeCStr` and `TransformeCDbl` conversions for beneficiary fields, bank fields, IBAN pieces, group labels and amounts. None of these calls says which `General` it means. The compiler picks one from the file's imports and the project-level imports. That works only while exactly one `General` is visible.

The need is to make these reports independent of that lookup. Once another `General` is visible, probably a module, namespace or class from another reference or from this project, the bare name becomes ambiguous or binds to the wrong type. I have not pinned down exactly which `General` collides, so I want a fix that holds whatever else is in scope. Writing the full name `TurboDLL.General` at each call site leaves nothing to resolve. The same problem shows up in the sibling reports XR_SCT_BeneficiairesDetail, XR_SDD_DestinatairesDetail and XR_CoursDevise, so I'm treating this as one sweep over all the reports rather than a fix for a single one.

I considered a short `Imports` alias for the helper module. It would keep the long IBAN lines shorter. But an alias is one more name that can shadow or be shadowed, and it splits the codebase into two styles. The sibling reports use the full qualified form, so I'm keeping to it. I also thought about pulling the repeated `TransformeCStr(...DOB_IBAN...)` calls into one local before grouping. That would be a real refactor of the grouping logic, though, and I want this change limited to name resolution, so I'm leaving the expressions as they are.

Behaviour has to stay byte-for-byte the same. Each call takes the same arguments, in the same order, with the same `False, True` flags, and only the qualifier in front changes. So the header still reads row 0 of DataTableBeneficiaire. The address lines are still skipped when empty. `DOB_CODE` is still compared through `DirectCast` to Integer. The IBAN is still split in groups of four with the remainder last. The amount still follows the current culture with the "###,###,###,###,###,##0.00" mask and the " EUR " suffix. I am not touching any of that logic here. The `BENEF_AUTO` test compares a string to `True` and keeps exactly its current form.

Some calls in the siblings reach helper members with no prefix at all. Examples are `TransformeCStr`, `TransformeCDbl` and `GeneralRechercherControlATraduireEtat` in the SCT report, and `gstrNomProduit` in the SDD report. Those don't go through the name `General`, so this ambiguity probably doesn't affect them. They still need a look, because if two imported modules expose the same member names they could clash in a similar way. I also need to search the rest of the project for any remaining bare `General.` references in other forms and reports, so the sweep is complete.

For testing, the first check is that the project builds with no ambiguity errors in any report. Then I'd render this report against a known beneficiary. The result should match today's output for the product name, the translated "Société :" and title labels, the combined address, and the "Groupe" label with its amount. "Vir. Auto" should appear when `BENEF_AUTO` is set. A 27-character IBAN should print as six groups of four and one of three. Running the SCT, SDD and currency-rate reports the same way confirms that the translation pass and `FormaterMontant` still reach TurboDLL's helpers.